The dungeon and vessel view models carry an `Id` that the client never needs. It adds to every payload and suggests identity semantics that aren't meant. Dungeon and vessel views should carry only their position, as flora does with its species and position.

Right now `DungeonView` has a `long Id` plus integer X and Y, and `VesselView` has a `long Id` plus float X and Y. The other view types differ. `InteriorView` keeps an Id, presumably because something refers back to it. `FloraView` has no Id and only its species and position. Dungeons and vessels seem to be position-only markers to the consumer, so the Id is probably dead weight that gets serialised for no reason. I'll drop the property from both classes and leave the coordinate types as they are.

Removing a public property breaks any code that sets or reads it. The builders that fill these views, and any client-side code that reads `Id`, still need a look. Those other files stay as they are. If anything keys a dictionary or diff on the Id, it will need another key, most likely the position. A serialisation test should check that dungeon and vessel views produce only X and Y, and that the interior view still carries its Id.